Object keys for cases, contacts, address-book parents and e-mail templates are built by joining an id and a number with a separator looked up from the string resources at run time. That ties a structural part of every key to a resource lookup, so a key's shape can depend on which resources are loaded and on a working resource manager. It can then drift from the form the key class expects when it parses. Keys should always be joined with the key class's own delimiter, so keys built here match keys built and parsed everywhere else.

Right now every place in this file that fills an MxKey's Value does it the same way: the first part (a case id, a contact id, a client id, or the extended template id), then StringRes.GetString("FIELD_VALUE_SEPARATER"), then either a converted number or StringRes.GetString("FIELD_VALUE_BLANK"). This covers the contact key built from an ICSCase, the case key helper that takes caseId and number, UpdateKeyEquivalent, the blank-number case key helper, the ClientId-based parent key getter and the e-mail template key getter. The delimiter is the one piece that has to agree with how MxKey splits a value back apart, yet it comes from a localizable resource table and not from the key type itself.

That is the root problem. The separator is not text a user should ever see or translate. Fetching it through StringRes means key construction only works when the resource lookup does. Judging by the test setup that has to put a StringResourceManager into the session, that lookup depends on context. It also means nothing ties the separator to what MxKey uses when it parses. The opportunity and plan code in other files has the same pattern through ar.coe(17518), and those spots move to MxKey.DELIM too, so all key builders end up with one source.

I use MxKey.DELIM directly rather than adding a local helper or caching the resource value. A cached resource is still a second definition of the delimiter. A new helper in this file would not help the other files that need the same fix. The object names (FIELD_VALUE_CSC, FIELD_VALUE_ABENTRY, the e-mail template name) and FIELD_VALUE_BLANK stay resource lookups for now, because only the delimiter has to match MxKey's parsing. I keep the change narrow to that one piece.

Compatibility with keys already stored is the edge case to think about. If the resource value matches MxKey.DELIM, which is probably the case since keys round-trip today, nothing stored changes. If the two ever differed, keys built before would stop comparing equal. So I still need to check the resource value against the constant before I rely on it. The places that already build keys, including the CSCase select path in the other data file, should need no change beyond the same substitution.

Tests should check that a key built through the caseId-and-number helper, UpdateKeyEquivalent and the blank-number helper all have the same shape for the same id. A key should parse back through MxKey into its id and number. The parent key from ClientId and ClientNumber, and the template key, should resolve to the right object. Ideally one check builds a case key with the string resource manager left out of the session. That shows the delimiter no longer depends on it.